The label preview in the rebar settings control formats every imperial length to the total-length precision. Spacing and range (extension) values therefore appear rounded to the wrong fraction whenever the user has saved a different imperial precision for them. The preview should show each value exactly as it will be labelled. Spacing should use the saved spacing precision, total length the saved total-length precision, and range the saved extension precision. Users pick these per-value precisions on purpose, and a preview that ignores them is misleading.

The preview builder puts together a sample label from the display checkboxes. It calls a shared helper, Length, for the spacing, the total length and the range, and also for the diameter when imperial bar sizes are off. When the imperial checkbox passed in is set, Length builds an ImperialDimension from the millimetre value. The precision it uses is always Options.Current.Digits.ImperialTotalLengthPrecision, whichever value is being formatted. That is the bug. The helper has no way to know which quantity it is rendering, so it falls back to a single precision setting.

The settings already keep separate precisions: ImperialSpacingPrecision, ImperialTotalLengthPrecision and ImperialExtensionPrecision. The plain fix is to let each caller say which precision applies. I'll add a precision parameter of type ImperialDimension.PrecisionEnum to Length. The helper will hand that straight to the ImperialDimension constructor. Spacing will pass the spacing precision, total length the total-length precision, and range the extension precision. I considered passing a key or enum naming the quantity and letting Length look up the option itself. That hides the mapping inside the helper and adds a branch for no gain. Passing the value keeps the call sites explicit, and the helper stays a pure formatter apart from the combo reads.

The diameter is the edge case. Its call passes Nothing for the imperial checkbox, so the imperial branch never runs there and the precision argument doesn't matter. I'll pass Nothing for it too. For an enum, Nothing becomes the default member, which is harmless because that path never reads it. The metric branch is untouched: it still converts with Units.Convert and rounds to the digits combo's selected index, floored at zero. The range still adds the short unit name only when imperial range is unchecked.

Length is Private Shared, so no other callers outside this class need updating. Inside the class, though, I should check that this preview routine is its only caller. The doc comment should say that the imperial output follows the saved precision and no longer a fixed one.

A test should set three different imperial precisions for spacing, total length and extension and tick all three imperial checkboxes. It should then check that the spacing (200 mm), length (6000 mm) and range (2000 mm) texts in the preview each match an ImperialDimension built with its own precision. A second case with imperial off should confirm the metric output and the unit suffix on the range are unchanged.